A property DTO with a name and a list of values breaks when used as a key in hash-based collections. Its equality check throws when the first list holds a null entry. Its hash code also differs between two equal instances, such as an object and its clone. Equal properties should compare safely and hash the same, so they can be stored in and looked up from sets and dictionaries.

Today the element loop calls Equals on each entry of the first collection, so a null entry there throws instead of comparing. GetHashCode mixes the Name hash with Values.GetHashCode(). That hashes the list reference, not its contents. A clone with its own list reports Equals true but can land in a different bucket, which breaks the Equals/GetHashCode contract. I will compare entries with a helper that treats two nulls as equal and a single null as unequal. The helper probably needs to be added alongside the loop, unless one already exists.

For the hash I could fold in each element's hash. Using the Values count is simpler and still consistent, because instances that Equals calls equal share both the name and the count. A null Values still contributes 0. The weaker spread is acceptable for small property lists. A test should put a property in a HashSet and confirm that Contains finds its clone.